Two problems with the server endpoints. First, the `/nagios/disks` check lists every drive the machine reports, including ones that are not ready, such as an empty optical drive. Reading their free space can break the whole response. Only drives that are actually usable should appear.

Second, a database restore (`/sql/restore/{db}`) writes the upload to a temp file. If anything after that fails, the file is left behind. Failed restores should not leak backup files onto disk. The test suite should cover both behaviours.

The disks endpoint builds a `Partition` for every entry in `DriveInfo.GetDrives()` and reads `AvailableFreeSpace` on each one. On a drive that is not ready, that property throws, probably an IOException. I filter on `IsReady` before projecting. The existing test compares the endpoint's names against `DriveInfo.GetDrives()` directly, so it needs the same `IsReady` filter, or it fails on machines with a not-ready drive.

In the restore handler, the upload is copied into `filename`. After that come the ACL grant to `NT SERVICE\MSSQLSERVER` and then the RESTORE and sp_changedbowner calls. Any exception in those later steps escapes and the temp file stays on disk. I could add a catch that deletes the file and rethrows, but try/finally is simpler. It also removes the file on success, which is correct, because once RESTORE has read the backup we no longer need it. So I wrap everything from `File.Create` through the SQL calls in try, with `File.Delete(filename)` in finally. The log line naming the temp file stays before the try. That matters for the test. `File.Delete` does not throw when the file is missing, so a failure inside `File.Create` is probably harmless too, though I should confirm that.

The test relies on the environment. There is no SQL Server, and under Mono the ACL calls likely throw, so the restore fails after the file is written. I capture log output with a `MemoryTarget` and assert a 500 status. Then I pull the path out of the "via temp file '...'" message and assert that the file no longer exists.